The "Ad" badge on the wedding button ignores whether the wedding ad offer is actually active. When the menu opens, the badge ends up reflecting only whether a gift ad is ready. The later ready-check shows it the same way. Players can see an ad badge for a wedding ad they can't play. The badge should appear only when the wedding ad offer is active and a gift ad is ready.

In OnEnable the badge is set twice in a row. First it follows GiftBagController's GetGameAdBool(eGameLogicEventType.PlayWeddingAd), then it is immediately overwritten with ADManager.Instance.isGiftAdReady. The offer check is therefore dead, and the existing comment even says so. The other path runs once isGiftAdReady turns true and calls CancelInvoke. It sets the badge again straight from isGiftAdReady, so it has the same blind spot.

I want to keep the existing two-step structure instead of restructuring it. I'll leave the first SetActive as it is and make the second one combine isGiftAdReady with the badge's current activeSelf. The result is effectively the AND of both conditions. In the ready branch isGiftAdReady is already known to be true, so the badge only needs to follow the PlayWeddingAd flag there. I'll rewrite the OnEnable comment to describe the intended rule. Tests should check that in OnEnable the badge stays hidden when the offer is inactive and a gift ad is ready, and also when the offer is active but no ad is ready. The branch guarded by isGiftAdReady should show the badge exactly when the offer is active.